A swipe with any sideways movement launches the ball almost straight sideways, because the x force has no limit while the forward force tops out at 37. Sideways force should be capped so an angled swipe still sends the ball mostly forward.

Both NewBehaviourScript and PoisitionScript compute totalpowerx as powerx * Forcex * Screen.height / 50 and apply it unclamped. The y force is clamped from 15 to 200, and the z force tops out at 37. The comment in PoisitionScript shows the scale of the problem: powerx 200, a 10 px swipe and a screen height of 1000 give 40000 on x. Any horizontal drift in a swipe therefore swamps the forward component. I will clamp totalpowerx symmetrically to -37..37 in both scripts, so x can never exceed z's ceiling and negative (leftward) swipes stay allowed. Scaling x relative to z is another option, but a fixed clamp matches how y is already handled. The PoisitionScript comment that says x is not clamped must be reworded.

Tests should pin down that a diagonal swipe gives positive y and z velocity with x no greater than z. In the scene test I will change the swipe to 400 300 500 400 and add that assertion. RoundTests should get the same kind of check on a yellow ball.